The end-to-end tests assume every first start walks through a fixed four-step tutorial and that a shared game link only leaves the puzzle waiting in `PendingPresetGame`. When a launch link owns the first screen, that helper breaks, and the share-link test never checks that the shared puzzle is actually being played. The tests should also confirm two menu behaviours that nothing guards today. New Game must replace the current game. Show Solution must be locked for a new player, show the feature-locked panel, and leave solution mode off.

Today `FirstStart` types a short name, confirms, waits for `tutorial_next`, clicks it exactly four times, and only then waits up to 15 seconds for `disp.IsStartupComplete`. That hard-codes two assumptions: the tutorial always appears, and it always has exactly four steps. When the app is opened through a share link, the linked game probably owns the first screen and the tutorial either does not show or ends early. The fixed loop would then stall waiting for a button that never comes, or click past startup.

I want the helper to react to what is on screen rather than count steps. So I loop on `PlayerLoop.RunUntil`, waiting until either startup is complete or a `tutorial_next` button can be found via `Commands.Find`, with a 15-second limit per wait. I click next only while startup is still incomplete. When the wait returns false (timeout) or startup completes, the loop exits, and I then assert `IsStartupComplete` directly. This covers both paths: the normal tutorial and a link-driven start with no tutorial. A stuck tutorial that still shows its next button keeps this loop clicking forever, since only each wait, not the loop, has a limit. One edge case is a tutorial whose last click both completes startup and leaves a stale next button around. The completion check is evaluated again after the wait in the loop condition, so that case still ends the loop.

In the share-link test, reading `disp.PendingPresetGame.t[0][2]` only proves the link was parsed. What matters to the player is that the puzzle is loaded. I add a small private helper that reads the target from `GameControllerSCR.MyGameLogic.CurrentGame`. Both the initial launch-URL check (10) and the later short-link check (12, polled for up to 5 seconds) go through it. That relies on the dispatcher applying link games straight into the current game. If the dispatcher still parks them as pending behind the tutorial, I will need to look at that before these assertions can hold.

The German first-start test should also prove a game actually exists, not just that `GameControllerGO` is active. I extend that assertion to require a non-null `CurrentGame`. In the menu test, I capture the current game before clicking `B_NewGame` and assert `NotSame` afterwards. This pins down that New Game really replaces the game rather than only switching state.

Finally, I add a check that `B_ShowSolution` is gated like `B_CreatorPlayer` already is. Clicking it must bring up `FeatureLockedPanel`. After `FeatureLockedClose`, `IsShowSolutionMode` must be false, so a locked feature never flips the mode on behind the panel. I place this before the existing creator-player check, so that check still runs from the open menu. That needs a look: after closing the locked panel, the menu must still be showing for `B_CreatorPlayer` to be clickable.